The recursive routine that deactivates a location and all of its descendants (DeleteDataChildren) is harder to read than it needs to be. It asks the database how many children exist before looping over them, and the actual deactivation work sits inside an unlabelled extra block with its own indentation. This makes the method look more complicated than it is and makes an extra count query per node. I want the method tidied so its structure is obvious and the redundant query goes away, with no change to which locations, parents, types or addresses are updated or deleted.

Right now DeleteDataChildren builds a query for locations whose LocationParent.ID matches the given child. It also looks up the current location by SequenceNum. Then it calls childlist.Count() and checks it is greater than zero before doing a foreach over childlist.ToList() that recurses into each child. After that comes a bare pair of braces with no condition. Inside it, the code reloads the LocationType and the parent, assigns them back and sets Active to false. It marks any Address as deleted and saves it, then marks the location as updated, saves it, and reloads the parent into currentlocation.

The count guard adds nothing. A foreach over an empty list does nothing, so dropping the guard doesn't change behaviour. Because childlist is a deferred query, Count() also sends its own query to the database for every node visited, so removing it saves one round trip per location in the tree. The bare block has no condition and introduces no variables used outside it, so flattening it into the method body changes only indentation and scope. The order of work stays exactly the same: recurse into the children first, then deactivate the current node, delete its address, and save.

I could swap Count() > 0 for Any() and keep the guard. That would still cost a query and still hide that the loop alone is enough, so removing the guard outright is cleaner. I'm keeping the trailing reassignment of currentlocation to the reloaded parent and the per-node DataAccessor as they are. This is a readability cleanup, and I don't want it to quietly change the data-access pattern. Both still deserve a separate look.

A test should cover a leaf location with no children and a small tree several levels deep. In both cases every node should end up with Active false and state Updated, and every attached address should be deleted. A location without an address should go through without error. It is also worth checking that the number of queries per node goes down by one.